The battle test only checks that the two armies get closer and that something takes damage, so it says nothing about how combat actually behaves. Units should turn to face the enemy they are fighting, and both sides should advance. Each attacker should hit at most once per second. The enemy health bar should drop, and player units should take damage as well. Winning should add the payout to the player's global coins, which start at 40. Resuming from pause should hide the pause panel. Dead units should appear on the text screen with their death animation until they are removed.

Today the battle test places an archer with "tap -6 0", starts play and records the smallest distance to any enemy. It then waits for a spear and checks that the distance shrank and that some Bot lost hp. It reads the "Die" trigger straight off the dead unit's Animator. This misses several things. It never checks that the archer turns toward its target. It cannot tell one hit per second from a hit every frame. It never checks that player units are hurt. It also works around the text screen rather than through it.

The main need is to pin down the behaviour the player sees. I save the archer's forward vector and the enemies' starting x positions before combat. When the first enemy is damaged, I check three things. The archer has moved past x = -5. The enemies' minimum x is lower than at the start. The archer's forward vector has changed and now points at the damaged target, with a normalized dot product above 0.9. For the rate limit, I read ArmyInit.Instance.curEnemyHp, wait 0.9 seconds and expect it unchanged, then wait until it drops again. I also check that fillEnemy.fillAmount is below 1 at that point. One edge case matters here: the hp reading must come right after a hit, or the 0.9-second window could overlap the next one. Starting from the moment an enemy first shows damage probably keeps this tight enough.

For deaths I would rather go through the same screen output the other tests use than reach into the Animator. The text dump in Program currently prints only bots with hp > 0, so a dead unit simply vanishes from it. I will change that loop to print every Bot. A live bot prints its hp as before. A dead bot prints its Animator trigger in the hp slot, so the test can look for "TEAM_x name Die at". This keeps the old line format for live units. That matters because other tests probably match on those lines.

Two smaller gaps go into the same pass. The win helper checks the "coinsWin" message but not the balance, so I will also assert Controller.coinsGl equals 40 plus the payout. The pause test checks the button list after resume, but the pause panel could still be visible. I will assert UIController's pause object is inactive.

Some of these assertions may fail against the current game code. Facing the target, cooldown timing, damage to player units, crediting coins and hiding the panel may each need fixes elsewhere, and I still need to look at how the bot and controller code handle them. The renamed test, Battle_UnitsCloseInTurnAndHitOncePerSecond_DieAndGo_SpearsFly, describes what it now pins down.